The TeoaeQuick viewer still picks its report layout from its own report category names. Every device viewer is moving to one shared set of report categories. TeoaeQuick needs to map the shared categories to its detail and side-by-side layouts so it builds and behaves the same as the others.

Today the TeoaeQuick switch handles these categories:
- Detail and LongDetail go to TeoaeQuickDetailSubReport.
- SideBySide and LongSideBySide go to SideBySideTeoaeQuickDetailSubSubReport.
- Short and History leave the type null.

Those are TeoaeQuick-specific names. The Soae, Tymp, Match, AbrQuick, Magic Screen, Magic Audio, Assr and Vemp viewers are all being moved onto the same shared names. So this switch needs the same mapping:
- MasterOneDetail and MasterSelectedDetails go to the detail subreport.
- SideBySide and SideBySideDetailReport go to the side-by-side layout.
- MasterDetailOverview and Immittance stay null.

Keeping the same pairs in every viewer keeps the behaviour uniform. A per-module translation layer would just keep the inconsistency alive.

The comment above the switch still names Detail and LongDetail and should probably be reworded to match. The shared enum definition and any callers that pass the old names still need a look. A test should pin each shared category to its expected type, with null for the overview and immittance cases.